Pointing the SpectroCheck handler's CustomReferenceFile at a file it cannot use hangs the caller. This happens when the file is missing, has no reference entry, lacks a section for the selected device, repeats a color or a section, or has an unreadable date. The setter never returns, and the timer keeps polling. Setting a bad file should instead return promptly, leave ReceivingMeasurements false and record an error. The handler must not lock up the application or its tests.

The CustomReferenceFile setter starts m_timerRefData and busy-loops until ReceivingMeasurements turns true or m_errorText is set. Nothing in the timer path sets an error when the file is unusable, and its own comment admits such a file keeps the loop spinning. Several inputs make things worse by throwing. The device switch indexes DeviceCorrections directly, which throws KeyNotFoundException when the section is missing. Adding a repeated color name to labCorrections throws ArgumentException. The parser throws ArgumentException on a repeated section header and FormatException on a bad date, and its IOException handler catches neither. Probably those exceptions escape the timer callback, so no error is recorded either way.

I'll make each of these a plain failure instead of an exception. The device lookup switches to TryGetValue and returns false when the section is absent. A repeated color must no longer throw. The parser lets a repeated header restart that section and also catches FormatException, leaving an empty item list. In the timer handler, when a custom file is set but the device is still not attached after the check, I stop the timer and set m_errorText to "References Not Found". That releases the setter's loop and stops re-polling a file that will never change. Polling forever instead is what the code does now, and it is the problem.

Tests go in a theory with six cases: a nonexistent zip path, a zip whose entry is not the reference file, a file with only an SD3 section, a repeated White, a repeated SJ section, and a bad date. Each loads with SJ selected and asserts that ReceivingMeasurements is false. The existing Load helper already bounds the setter with a 10-second wait, so a hang fails the test. Its comment should be updated to match.